When the VRM user management page is loaded again and the recorder's user database can no longer be opened, the control shows empty group and user lists as if they had loaded correctly. The failed reload should be reported as a read error, so the user is not misled into thinking the recorder has no groups.

In LoadValues the control calls m_userMgmtAssi.ReloadDatabase(m_systemconfig) and ignores its outcome. It then clears the lists and returns false only if UserManagementData has no entry for this configuration. ReloadDatabase clears the existing entry's users before it re-reads, so when the read fails on a second load the entry still exists, just emptied. The check passes, and the control takes the empty data as a successful load. I make ReloadDatabase return ReadDatabase's bool. LoadValues then returns false when that result is false or when the entry is missing. Checking the entry alone cannot tell "read failed" apart from "read succeeded with nothing in it". The lists are cleared before the check, so they stay empty on failure, and Enabled stays cleared as before. The summary comment needs to say "readable" data. Other callers of ReloadDatabase probably can keep ignoring the return value, but they still need a look.

A test should load the page once against a file database registered under the recorder's address and see the Loaded state. It should then disconnect that database, delete its folder, load again, and assert that ReadWriteError is set.